The debug UI manager does not build cleanly because every place it names the battle scene type uses the bare name `Battle`. In this project that name either does not resolve or resolves to the wrong type. This affects the public `Battle` property, the static `SetBattle` method, the backing field accessor and `s_battle_scene_instance`. I want all of these to refer, unambiguously, to the debug battle type in the `Last.Debugs` namespace, so the class compiles and callers get the right wrapper object. Null handling and the native calls should behave exactly as they do now.

Today `DebugUIManager` exposes the battle scene in four places, and all of them spell the type as plain `Battle`. These are the `Battle` getter, which invokes the native getter and wraps the returned pointer, and `SetBattle(Battle battle)`, which passes the object's pointer to native code. The other two are `_Battle_k__BackingField`, which reads the field at its native offset, and `s_battle_scene_instance`, which reads the static field. Each getter returns null for a zero pointer and otherwise calls `Il2CppObjectPool.Get<Battle>`, so the type argument decides which managed wrapper is built.

The trouble is the name itself. Probably more than one `Battle` is reachable from this file through its usings, or the intended one is not reachable at all. In either case the compiler cannot settle on the debug battle scene type. Even if it happens to compile against some other `Battle`, the object pool would build the wrong wrapper around a native debug-battle pointer, which is worse than a build error. The native class the debug UI really holds is `Battle` in the `Last.Debugs` namespace of Assembly-CSharp, so that is the type these members have to name.

I will write `Last.Debugs.Battle` at every site: the property types, the local `result` variables, the `Il2CppObjectPool.Get` type arguments and the `SetBattle` parameter. One alternative is a using alias at the top of the file. That hides the choice far from the members and could still clash with whatever else the file imports. Renaming the type is also out, because its class pointer is looked up by the native name "Battle" in "Last.Debugs", so the managed name should match. Full qualification is explicit and touches only this class.

For this to compile, a managed `Last.Debugs.Battle` proxy has to exist. It needs to derive from `Il2CppSystem.Object`, set its native class pointer in a static constructor, and provide an `IntPtr` constructor so the object pool can wrap pointers. I am adding that alongside this change. Other build fixes travel with it: a managed two-argument constructor for `KeyConfigContentData` and a `LocalSaveManager` that `OptionView` reads. The setters of the backing field and the static field take `value` of the property type, so they follow the new type automatically, but I still need to check that they compile. I also need to search the project for remaining bare `Battle` references into this class, such as callers of `SetBattle`, since those may hit the same ambiguity.

A test should pin down, by reflection, that `DebugUIManager.Battle`, `_Battle_k__BackingField` and `s_battle_scene_instance` are typed `Last.Debugs.Battle`, and that `SetBattle` takes that type. Where a runtime is available, it should also check that a zero pointer still yields null. A non-zero pointer should come back as a `Last.Debugs.Battle` instance from the pool.